The cloud catalog jobs test never covers a station that tries to join an ops session while its own layout is not open on that computer. That join should be refused with a clear status, and the station should stay out of the session. This needs pinning down so stations never silently take part in sessions they cannot run.

The test already drives a session through the catalog: it checks the stored state (sequence 7, a single turnout at "Reverse"), then ends the session and checks a rejoin. Nothing yet exercises the panel path for a second station whose coordinator has no layout open. I want a station built from a NativeSessionContextCoordinator on run.Connection.Simulation, and an OpsSessionPanelViewModel built from the catalog, a null second argument, the layout and that coordinator. After awaiting Ready, the test runs JoinCommand.

The assertions should be that IsInSession stays false and that Status starts with "No layout is open on this computer". I check only the prefix so the rest of the wording can change. This join has to happen before EndAsync, because it should fail for the missing local layout and not because the session has ended. The coordinator is disposed asynchronously and the view model normally, so the test leaves nothing behind. Whether the view model already produces this message still needs a look.